Every place that switches between the player selection and level selection menus has to remember to close the current menu first. Any path that forgets leaves an old menu object in the scene under the new one. Only one main menu should ever be open, and that should hold however a menu gets opened, including future callers, without each caller managing it.

Right now `StartMenu` calls `CloseMenu` unconditionally before it reads the game state. The forward transition from `PLAYERSELECTIONMENU` and the back transition from `LEVELSELECTIONMENU` each call `CloseMenu` before changing state and calling `OpenMenu`. `OpenMenu` itself just instantiates the prefab loaded from the path and overwrites `openMenu`. So the "one menu at a time" rule lives in three call sites and not in the one place that actually replaces `openMenu`. A new caller that skips the close would orphan the previous instance, because its reference is lost when `openMenu` is reassigned.

I'll move the `CloseMenu` call into `OpenMenu` and drop it from the three callers. I'll also update the summaries so `OpenMenu` documents the rule and `StartMenu` no longer claims to do the closing. For `StartMenu`, the documented behaviour is that every state opens some menu, falling back to player selection, so closing inside `OpenMenu` should keep the old effect. The difference is that the close now happens after `ChangeState` in the transition methods instead of before. Whether any state-change handling looks at the old menu still needs a look.

`CloseMenu` must handle `openMenu` being null on the very first open. It already runs in that situation from `StartMenu`, so it probably does. A test should start the menus, go forward and back several times, and check that exactly one menu instance exists each time.